The server sync for reflectors currently skips any pending sync whose reflector id list is present but empty. If nothing else is pending, the sync does not run at all. Only a null list should mean "nothing to send". A non-null empty list should still reach the server, with an empty reflectors value. The reflectors parameter should also always go out as a plain comma-separated string. Without this, the server can keep a reflector state that no longer matches the client.

Right now the sync coroutine returns null when `data` is null, or when `purchasedStoneNum` is false and `reflectorIds` is null or has no entries. So an empty list is treated the same as "no request". When there are ids, it builds a `StringBuilder` of "ID:level:count:deckPos" entries, separated by commas. It then hands the builder object itself to `api.AddParam`. That relies on whatever `AddParam` does with an arbitrary object, which probably still needs a look. My plan is to make null the only "nothing to sync" signal. I will drop the `Count == 0` and `Count > 0` checks in the early return and the param block. The entries will go into a `List<string>` that I pass to `string.Join(",", …)`, so `AddParam` always gets a real string. The `System.Text` import is then no longer needed.

The main edge case is an empty, non-null list. It now leads to an API call with `reflectors` set to an empty string. The server handler probably has to accept that value, which I need to check. The code that fills `TempServerDataSync.reflectorIds` probably also has to keep the difference between null and empty. A test should check three things. With a null list and `purchasedStoneNum` false, nothing is sent. With an empty list, the call is made with `reflectors` as "". With several ids, the value is those entries joined by commas, in list order, with no trailing comma.